In the quote item part list, clicking the Part UPC cell should open that part. Today the link uses the quote item part line's id with a Part link type, so it points to the wrong record or to nothing. The UPC should open the part it belongs to.

The PartUPC field definition in this quote item part list has AType set to Part. Its SqlIdColumnName is aquoteitempart.id, so the id sent with the link is the line's own id. The comment above it says this is deliberate, because it shares the line id with the part name field. But a Part link with a line id opens whichever part happens to have that number, or no part at all. The line carries aquoteitempart.partid. Since apart is already joined to supply apart.upc, the partid is the right id for a Part link.

I could instead change AType to the line type so it matches the id. That would make clicking the UPC open the line, which duplicates the part name column and isn't what a user expects from a UPC. So I am pointing the id at partid and rewriting the comment. The same mismatch is being fixed for the work order part UPC and for the expense user and travel rate fields elsewhere. A test should check that the UPC link id for a row equals that line's partid, not its line id.